The render-tree code for the applications table headers, and similar render methods elsewhere, is cluttered with redundant casts and type-check wrappers around literal parameter values. Examples are nullable-int casts on column widths and object casts or type-check calls around string and boolean arguments. They add noise, hide the actual values and make these methods harder to read and review. I want the parameter values passed plainly, so each header's text, width, sort key and click handler read at a glance. Column widths, header text and sorting must behave exactly as they do today.

In this component's BuildRenderTree, each TableHeaderSortable and TableHeaderNonSortable gets its width through AddComponentParameter. The width is written as a cast literal, such as (int?)125 for "Date Submitted" and (int?)105 for "Actions". AddComponentParameter takes its value as object, so the cast only decides what gets boxed. Boxing an int? that has a value produces the same boxed int as boxing the plain int. The component's parameter setter then assigns that boxed int to WidthInPixels, which is probably declared as int?. That assignment works the same whichever form the literal had. So the casts change nothing at runtime. They are only visual noise that makes people wonder whether they matter.

Because of that, I am dropping the casts rather than, say, introducing typed helpers or constants for the widths. That would be a larger change than the readability problem calls for. The values stay the same: 125, 130, 100, 100, 125 and 105. The "Text", "Key" and "OnClick" parameters stay as they are, and so do the sequence numbers. The Key strings matter because the parent's sorting has to recognise them. I also leave the comments about that in place. The same cleanup belongs in the sibling render methods: the stub-in permit applications header, ResponseTimesComponent, ResponseTimeTable and the general wizard step. It also covers the upload-file and notification modals, where RuntimeHelpers.TypeCheck wrappers go too. RuntimeHelpers.TypeCheck just returns its argument. Where a file no longer uses the CompilerServices namespace, its using directive can go. I should still check that every TableHeader width parameter really accepts an int. If one were declared as some other type, the cast might have been doing real work.

A test should render this header row and confirm the same things as before. Each column should show the same text and the same width in pixels. The sortable headers should still send "DateSubmitted", "Address", "TypeOfUse" and "CurrentStatus" to Sort when clicked. The two non-sortable columns should still have no click handler.